SNSNext, which drives the Facebook link flow, no longer builds against the reworked network message layer. It reads the success state of a message as a property, and it formats result-code error text through a utility it reaches under the Network namespace. Both no longer match the current API. The link flow has to compile again and keep its behaviour. A successful first call should still trigger the second call, a successful second call should report completion, and error dialogs should still show the numeric result code.

SNSNext's response handling checks TargetMessage.IsSuccess as a bare member in two places. When the first call succeeds it moves m_step to FB_START_FACEBOOK_LOGIN_2ND. When the later call succeeds it shows the "link complete" text. The two error branches, MSG_SNSLINK_D_03 and the inaccessible-user message MSG_CHANGEUSERTERMINALERROR_D_002, format the text with Network.StringUtil.Format and the integer ResultCode. The message types now expose success as a method. SNSLamp, ReleaseCheckWindow and the new master-data code in TitleScene all call IsSuccess(). That means the property form here no longer compiles. The formatter, as referenced, probably no longer resolves as Network.StringUtil either.

The fix keeps the existing conditions and only changes the access. IsSuccess becomes IsSuccess(), combined with m_firstCallFlag exactly as before. StringUtil.Format is called unqualified, with the same object array holding (int)ResultCode. I still need to confirm that StringUtil resolves in this file's scope and that its placeholder handling is unchanged. The new ReplaceMessage extension does something different: it only unescapes braces and takes no arguments, so it does not replace this call. The dialog callbacks that set FB_START_FACEBOOK_FAILURE stay as they are.

Other call sites that touch the same message layer, such as SNSLamp, already have the same kind of update. A test should check three things. A successful first reply sets FB_START_FACEBOOK_LOGIN_2ND and returns true. A successful second reply shows MSG_SNS_DCHANGE_D_04. Each error branch produces text that contains the numeric result code.